Several helper classes that the whole codebase relies on have names like `fpyaw` and `xjexe`, and those names say nothing about what the classes do. Anyone reading a call site has to open the class to learn whether it formats strings, checks arguments or throws errors. We want these classes to have descriptive names everywhere they are used, including in comments. Behaviour must not change. The aim is to make argument checks and message formatting easy to find and easy to review.

In this file the formatting helper `fpyaw.glxin` builds two messages: the "integer does not fit into the specified number of bytes" error and the "Value is too long" `ArgumentException`. `xjexe.iauve` checks the buffer, offset and length arguments before the two byte comparisons and before the method that copies a slice into a new array. The class names are unclear, so each call site reads as noise. The helpers themselves are fine. I am renaming the classes to `StringUtil` and `ArgumentChecks` and leaving the method names as they are. Renaming the methods as well would be a much wider change, and I would rather keep this one easy to check. Throughout this file only the class qualifier changes.

The rename has to be applied everywhere in one pass, or the build breaks. That covers the path helpers that read `uiowz`, `zhmcd`, `llvtu` and `tvafg`, the `ToString` overrides that call `glxin`, `kzskv` and `qkhgj`, and the socket listener that checks `juqah`. The same pass also gives `feynk`, `lsbzh` and `rxgpo` the names `ThrowHelper`, `TaskExtensions` and `TaskTimeout`. Comments that mention the old names need updating too, so they do not point at classes that no longer exist. Nothing here changes behaviour. The existing tests should pass untouched, in particular the exact text of the two exception messages and the results of the range checks on offset and length.